In the DocHubManager controller, the two upload paths that read a store-document response name the parsed result `ret1`. Next to the raw response string `ret`, this is easy to misread. Rename it so it is clear what the value holds, with no change in behaviour.

In both places the code reads the response body into `ret`, parses it with `JsonParser.Parse<StoreDocumentResult>`, takes `taskId` from the parsed object, and passes it to `WaitLoopbackProcess` along with `token`. It returns false if that fails. The parsed object is called `ret1`. That name says nothing about its contents and sits one character away from the raw string `ret`, so the two are easy to mix up when reading or editing. I'm renaming it to `storeDocumentResult`, after its type.

This is a local rename only, and I'm making it in both methods so they match. I'm leaving `ret` as it is because it really is the raw return text, and renaming it too would widen the change. I'll confirm that `storeDocumentResult` doesn't already exist in either scope. No test is needed beyond the build passing and the existing upload behaviour staying the same.